Each time a different question is selected, the answers panel is redrawn by clearing it and building new answer cards. The old cards, their child controls and any fonts they created are never freed, so handles and memory pile up during a long session and the panel may flicker as cards are added. Redrawing should release the previous cards and their fonts and avoid visible flicker.

Right now SecileninCevaplariniCiz starts with pnlCevaplar.Controls.Clear() and then adds a CevapKarti for each entry in _seciliCevaplar, or a "Henüz cevap yok" label when the list is empty. Clear only detaches controls from the panel. It does not dispose them, so every redraw leaves behind window handles for the cards and their children. The cards probably also give their labels new Font instances for bold or small text, and those GDI objects leak as well. I'll add a helper that walks the panel's current cards, collects them, and also collects each distinct child font, skipping any that is the form's own Font because that one is shared. After clearing the panel, it disposes the cards and then the fonts. Fonts come last so no live control is still holding a disposed font. Disposing a child font through the card alone wouldn't work, because Control.Dispose never disposes an assigned Font. I only look one level deep into kart.Controls, so if CevapKarti nests controls more deeply, their fonts still need a check. The empty-list label goes into the panel too, so on the next redraw it is disposed like any card, and that works fine.

I'll wrap the rebuild in SuspendLayout/ResumeLayout so the FlowLayout-style panel lays out once instead of once per card. Both return paths need a ResumeLayout, including the early return for the empty case. A test should switch between questions many times and check that the GDI and user handle counts stay flat. It should also check that the form's own Font still works afterwards.